The knit-in-before-start messages, such as "KE region not found", are filed under the generic Verification evidence category, even though they come from the knit-in-before-start process unit. Anyone filtering or grouping evidence messages by category cannot tell these KIS diagnostics apart from ordinary verification results. They should be reported under their own KIS category, and each message's detail kind and third flag should stay as they are.

Both KIS_KeRegionNotFoundMessage constructors, the one taking a single Position<uint> and the one taking an optional sequence of (x, y, controlDataKind) tuples, pass EvidenceMessageKind.Verification to the EvidenceMessage base, along with ProcessUnitKnitInBeforeStartMessageKind.KIS_KeRegionNotFound and true. So the top-level kind is the generic one, and only the detail kind shows where the message came from. I want the top-level kind to be EvidenceMessageKind.KIS instead. I am changing the kind argument rather than remapping categories in whatever consumes these messages, because the constructor is where the category is decided and every sibling KIS_* message gets the same one-word change. The KIS member has to exist in EvidenceMessageKind, so I should confirm it is defined in that enum, and check whether switches or resource lookups on the enum need a branch for it.

The body stays the same. A null keName still throws NullReferenceException at keName.ToString() before any pin is recorded, and the third argument stays true. Since the tuple overload names IEnumerable, I am adding a using for System.Collections.Generic so the file does not rely on it being in scope some other way. A test should construct the message through both overloads and check that its kind is KIS and its detail kind is still KIS_KeRegionNotFound.